Two comments in the local/portable backup path handling open with a tracking prefix (product tag, build number, date, issue number) ahead of the actual explanation. That metadata is noise for anyone reading the code, so the comments should keep only their explanatory text.

In the branch taken when UserDetails.IDRIVEAPPLICATION is 2 or 3, or when bIsLocalBkp is set, m_VersionPath has forward slashes turned into backslashes, topFolder is taken from it, and m_GlobalOp.sDestPath is built from the portable path, the username and topFolder. Two comments there begin with a stamp naming a product, build, date and issue number, followed by "Unsupported character and white space". The stamp says nothing about what the code does and will only age, which is what version control history is for.

I'll cut each of those two comments down to "Unsupported character and white space" and drop the trailing space while I'm there. The lines after them that describe appending the drive letter and replacing / with \ stay as they are. Only comments change, so behaviour is unchanged and there is nothing new to test. At most I need a build to confirm the file still compiles.